EasySetup still uses the old names for device kinds and recorder models: Camera, ND200, ND300_4CH, ND300, ND400, and SW, REC and CAM in the picture guidance. The admin console's shared SystemAdmin definitions in AcCommon now use different names for the same things. Because of that, EasySetup no longer lines up with the library it calls into. I want EasySetup to resolve SystemAdmin to the shared AcCommon definitions and use their names throughout. The recorder icon table, camera control creation and device pictures must keep behaving exactly as they do now. That includes the ND300 and the 4-channel ND300 keeping separate keys that share one image.

DeviceManager refers to SystemAdmin.ModelRecorder and SystemAdmin.eSaDeviceKinds without saying which SystemAdmin it means. The constructor region fills m_recorderIconTblNG with four NG icons, keyed by (int) casts of ND200, ND300_4CH, ND300 and ND400. Three camera paths call DeviceCtrl.CreateInstance with SystemAdmin.eSaDeviceKinds.Camera: the title download by IP and port, the title download from merged camera info, and the later try block that sets engineError. DeviceCtrl now lives in the admin console assemblies, and the kinds and models it expects come from Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. That type spells the members differently, so the old names no longer match.

I'll bind the name with an alias: using SystemAdmin = Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. The new test code that exercises DeviceCtrl uses the same alias. With it, every qualified use in this file keeps its SystemAdmin prefix and points unambiguously at the shared type. The other option is a plain using of the AcCommon namespace. That would also bring SystemAdmin into scope, but it could collide with another SystemAdmin the EasySetup namespace may still see; that still needs a look. Rewriting every reference with the fully qualified name would work too, but it clutters the code for no benefit.

The member mapping is mostly one to one: ND200 becomes MR_ND200, ND300 becomes MR_ND300, ND400 becomes MR_ND400, and Camera becomes DevCamera. The one to get right is ND300_4CH. The comment says the ND300 and the 4-channel ND300 have separate keys but share one image, so it must map to MR_ND300A, not collapse onto MR_ND300. CheckModelVersion in AcDeviceManager treats MR_ND300 and MR_ND300A as separate cases with the same supported version, which fits that reading. If m_recorderIconTblNG is a dictionary, mapping two models to the same key would throw on the second Add. The shared REC_ND300_NG resource stays as it is.

The keys are integer casts, and lookups elsewhere probably use model numbers reported by the devices. So I need to check that the numeric values of the AcCommon members equal the old ones. If they do not, the table would silently miss icons, even though everything compiles. The same applies to the DevCamera kind passed into CreateInstance, which decides which control class is built.

Other EasySetup code has to move with this file. The picture guidance setters change SW to DevMNO, REC to DevRecorder and CAM to DevCamera. The switch model cases change from M12PWR, M16PWR, M24PWR and M24HiPWR to their SwitchM-prefixed names. I'll search EasySetup for any remaining unqualified uses of the old enum names before building.

For tests, I want the recorder NG icon table to hold four distinct entries, one each for MR_ND200, MR_ND300A, MR_ND300 and MR_ND400, with both ND300 variants resolving to the REC_ND300_NG image. A second test should check that CreateInstance called with DevCamera succeeds for a supported camera model and returns a control whose DeviceType is DevCamera. That mirrors the existing recorder check, which asserts DevRecorder.